On Mono, a setting changed at runtime through the GlobalAppSettings set method is written to the executable's config file, but the get methods (getString, getInt, getBoolean, getDateTime, getIntArray) keep returning the old value until the application restarts. The refresh after saving appears to do nothing there. Code that changes a setting and reads it back sees stale data, so behaviour depends on the runtime. The getters should return the value currently saved in the config file on both .NET and Mono. Their parsing rules and handling of missing keys should stay as they are.

Today every getter reads from ConfigurationManager.AppSettings, which is the cached appSettings section loaded at startup. The setter opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None), changes the value, saves it, and then calls RefreshSection("appSettings"). The setter's comment counts on that refresh to drop the cache so the getters see the new value. On .NET that works. On Mono RefreshSection seems to be a no-op, so AppSettings keeps the values it read at start and the getters return stale values.

I don't want to depend on the cache at all. I'll add one private helper that opens the exe configuration the same way the setter does and returns the named entry's Value, or null when the key is absent. Every getter will go through it. A Mono-specific reload trick or a hand-kept in-memory dictionary would fix only one runtime or would add state to keep in sync. Reading the same file the setter writes gives the same answer on both runtimes. The cost is opening the config on every read. These settings are probably not read in tight loops, but that is worth checking.

Returning null for a missing key keeps the current edge-case behaviour, because AppSettings[...] also returns null. Convert.ToInt32(null) still gives 0 and Convert.ToBoolean(null) still gives false. ParseExact and Split still throw on null. So the comments about missing keys and "3;;5;" stay accurate. One gap is that the setter still throws if the key doesn't already exist, and this fix leaves that alone. I'll keep the RefreshSection call so any other code that reads ConfigurationManager.AppSettings directly still gets refreshed on .NET. I'll reword its comment so it no longer claims the getters depend on it, and I'll add a short note on the helper explaining why the getters read the file. Other direct uses of AppSettings elsewhere in the project would still be stale on Mono and need a look.

A test should set a value, then read it back through each getter type in the same process and get the new value, ideally under Mono. It should also check that a missing key still yields null, 0 and false from getString, getInt and getBoolean, and that getIntArray on a blank value still returns an empty array.